ToolboxForm32 does not build: several of its event handlers call routines (RefreshLBT, 打开其他按钮自定义工具库 and ExcelHelper.ResetForm) that I can't find anywhere in the project. The form should compile and open without guessed behaviour. The handler code should stay available so it can be brought back once it is clear what those routines are meant to do.

Five handlers in this part of ToolboxForm32 cannot compile. HandleRefreshRequest calls RefreshLBT. HandleHelpClick and HandleButton4Click call 打开其他按钮自定义工具库. HandleFormLoad and HandleButton3Click call ExcelTools.ExcelHelper.ResetForm. As far as I can find, none of these is defined, and their names don't make their job clear. I could write stubs for them, but that would mean inventing behaviour for a reset or a tool-library dialog I don't understand. Deleting the handlers would lose the code. So I'm moving all five into a separate partial file that stays out of the build, with a note explaining why.

Only HandleButton4Click carries a Handles clause, on ZDY_Button4.Click. Once it is out of the build, that button does nothing. The other four have no Handles clause, so they probably weren't wired to anything. That means the window title from string 361354 was likely never set by HandleFormLoad either, though I still need to confirm nothing attaches it elsewhere. HandleStartupCheck stays in this file and still returns early when _isLoaded is set. A constructor elsewhere hooks it to TabControl1.SelectedIndexChanged. A test should check that the project compiles, that the form opens, and that the run path still works.